Dice throw events are currently told apart only as a first throw or a reroll. The game now needs to react to what was actually thrown, whether a coin, a six-sided die or a four-sided die. Only then do fight objects play the correct animation for each kind of throw.

Right now the handler switches on evt.ThrowType as a DiceThrowEvent.Types.DiceThrowType. THROW_TYPE_REROLL maps to FightObjectEventScript.DiceThrown and THROW_TYPE_THROW maps to FightObjectEventScript.DiceRolled. Whether an object should show a "thrown" or "rolled" reaction really depends on the physical kind of throw, not on whether it was a reroll. So I switch on the data-side com.pelnerix.omg.data.DiceThrowType instead. Coin maps to DiceThrown. Die6 and Die4 both fall through to DiceRolled.

Casting evt.ThrowType assumes the event field now carries the data enum's numeric values. I still need to confirm the event definition and whatever fills it agree on those values, or the cast silently misroutes. Values outside the three cases should still reach whatever follows the listed cases, probably a default. A test should check Coin gives DiceThrown, and that Die6 and Die4 each give DiceRolled.